The recipe book screen no longer compiles against the tweening library the project now uses. Every tween in it asks for an update type called "Unscaled", and that option no longer exists under that name. The screen's animations must still run while the game is paused or time is slowed. That covers the open and close scaling and fades, the discovered-progress fill, the scroll-in, the close button and handle fades, the pin pulse and the button bounces. The wanted result is a clean build with all of these animations still ignoring the game's time scale.

The screen builds every animation the same way. It creates a GoTweenConfig and sets the update type to GoUpdateType.Unscaled. It then adds a property target (scale, colorProp, floatProp or vector2Prop), and sometimes an ease, a delay or iterations, before handing the config to Go.to or Go.from. That pattern covers the destroy sequence with its 0.175 second delays, the show sequence with its 0.05 second delays, and the fillAmount tween on discoveredFill over 2.0 seconds. It also covers the anchoredPosition scroll-in, the close image and scroll handle fades, the ping-pong pulse on pinRecipeButton, the per-button scale bounce, and the elastic bounce guarded by Go.tweensWithTarget. The update type is the only thing about these tweens that needs attention.

The compile error comes from the enum member name. The tweening library probably names its time-scale-independent mode TimeScaleIndependentUpdate, and Unscaled is not a member the project can rely on any more. The behaviour I want is unchanged. This UI opens over a game that may have Time.timeScale set to zero. If any of these tweens fell back to a scaled update, the recipe book would freeze half-open when paused, or never finish its destroy animation. That last case is worse, because isBeingDestroyed is set before the tweens start and the cleanup probably waits on their completion handlers.

The code suggests a couple of other fixes. One is to restore an Unscaled alias in the enum. Another is to collapse all these configs into a shared helper that sets the update type once. An alias would hide the mismatch rather than settle on one name, and editing the library's enum is riskier than editing callers. A helper would be tidier, but it changes the structure of many call sites whose ease types, delays and iteration settings all differ. I prefer to swap the enum value in place at every site. Every other setting on each config stays exactly as it is, so the visible timing and easing do not change.

The edge cases are the looping and delayed tweens. The pin pulse uses setIterations(-1, GoLoopType.PingPong). It has to keep pulsing under a paused time scale, and it has to be killed by Go.killAllTweensWithTarget when the view refreshes. Both depend on the update type being the independent one, not on the name. The delayed fades rely on the delay also being measured in unscaled time. I should confirm that the library's independent mode counts delays that way too, since a scaled delay with an unscaled body would stall under pause.

Other files in the project probably also pass GoUpdateType.Unscaled and need the same substitution, or the build stays broken. A search across the codebase for that member is the way to catch them all. I also need to check whether anything compares or serializes the update type by name. For example, a prefab or config asset might store the enum as a string or an integer. If the member order moved, serialized integers would shift meaning.

For a test, I would open the recipe book with Time.timeScale at zero and advance real time. The scale, color and fill properties should reach their targets. The destroy path should complete and fire its completion callback. The pin pulse should keep alternating. A compile-level check that no remaining reference to the old member name exists would guard against regressions in other screens.